Cancelling an invoice or a return on this sales screen saves without recording the cancellation anywhere. No new transaction row is written for the document, the document's header is not flagged or stamped, and its lines are not stamped. The purchase screen already does all three when it cancels. The sales screen should do the same, so that a cancelled sales document shows as cancelled and carries the same timestamp across its rows. Reversing the ledger rows is a separate matter and can stay as it is for now.

Today the save calls four step methods that have empty bodies: mwq, mwr, mwx and mwy. The comment above them says none of this screen's commands could do the work. It points to commands that have no text or no parameters, and it notes that the schema has no ledger or sales document table. That second reading was too broad. SetUpCommand does give real parameter lists to several commands that the comment never considered: odbcCommand41 (mlk), odbcCommand28 (mkx) and odbcCommand29 (mky).

I match each step to its purchase counterpart using the short-name order, where mwq through mwv follow SaveLedger, NewTransaction, AddNewLedger, GainLoss, InsertGL and UpdateGL. That makes mwr NewTransaction. mwx sits right after the balance step, as UpdateCancelTransaction does on the purchase side, and mwy corresponds to UpdateCoreLcation. The parameter lists agree. mlk takes an employee, a flag, a date and two numbers, like the purchase OdbcCommand46. mkx takes a flag, a date and an id, like OdbcCommand29. mky takes a date and an id, like OdbcCommand31. I fill those three steps with these commands instead of writing new SQL, because the commands are already configured and already enlisted where the save expects them.

mwr reads the document number from moy's current row, using FrmMain.pszANo. If the binding position is -1, it falls back to the number box mon. It then sets the employee from FrmMain.psEmployee_id, sets the flag to true, uses FrmMain.pdTimeStamp for the date and fills the second number from mon. mwx takes moy's current row into mlv, the same way SalesMasterAddParaSetting keeps it, then flags and stamps that row by its voucher id. mwy loops over mlu and stamps each line by its voucher id. Every execute sits behind the mmb guard and under FrmMain.pTransaction. Any exception goes to mxc, which probably reports the error and aborts the save. I still need to confirm what mxc does.

mwq stays empty. It would have to load rows through odbcCommand35 and 36 (mle, mlf) into mre's GLTran and write the reversed rows. The writer is odbcCommand15, which has no text and no parameters, and no file names its columns. The update by voucher id cannot be identified among odbcCommand38, 44 and 46. Reversing rows in memory that are never written would change nothing, so I rewrite the comment to explain exactly this instead of adding code that only looks like it works. The other part of this work records why mke, mkf, mkh, mkl, mkn and mko stay untouched.

There are a few edge cases. mwr's number fallback covers a document with no bound header row. mwx reads Current directly, though, and I need to check how it behaves when moy has no current row. An empty mlu simply means mwy executes nothing. When mmb is false, none of the three steps touches the database, but parameters are still assigned, which is harmless.

A test should cancel an invoice and a return, then check three things. First, there is one new transaction row with the employee, a true flag and the save's timestamp. Second, the header row is flagged and carries that timestamp. Third, every line carries that timestamp. A further test should check that nothing is written when mmb is false, and that a failing command reaches mxc. The ledger table should be unchanged afterwards.